When the daily reward intro panel is shown a second time, it keeps the reward objects from the earlier showing. New rewards are placed in later columns and get ever-growing names. Each showing should display only the current day's rewards, laid out from the first column as on the first showing.

Today `OnEnable` pulls the current day's data from `DailyRewardManager` and instantiates a reward object for each entry. The column and the object name come from `count`, and its own comment says it is never reset. So on every re-enable, `count` keeps climbing. The new objects land in columns further along and get higher-numbered names. The reward objects created on earlier enables stay in the hierarchy, because nothing keeps a reference to destroy them.

I will keep a list of the reward objects this component spawns, adding each one right after it is activated. At the top of `OnEnable` I destroy every object still in the list, skipping entries that are already null because something else destroyed them, then clear the list and reset `count` to zero. I prefer this to destroying all children of the parent, since I can't be sure the parent holds only spawned rewards; it may contain a template or other layout pieces. `Destroy` is deferred to the end of the frame, so the old objects briefly sit alongside the new ones. Their names may also collide for that moment. Any lookup by name during that frame probably needs a check. A test should enable the panel, disable it, and enable it again. It should then check that the number of reward objects equals the day's reward count and that the first one sits in column zero.